Several settings and cheat behaviours misbehave. Turning battery saving on flips building shadows, tree shadows, colliders and civilian shadows instead of forcing them off, so anything already off comes back on. Turning civilian shadows on leaves every civilian without a shadow. The side-button restore leaves the achievement button hidden. The free-gold cheat raises the displayed amount but not the game's actual money. Battery saving should mean those features are off, shadows should follow the setting, and the cheat should really pay out. The play test should check all of this.

Today the battery-saving handler in SettingsManager calls toggleBuildingShadows, toggleColliders and toggleCivilianShadows without conditions. The three states only line up with _batterySaving if they started lined up. If a player turns building shadows off first, switching battery saving on turns them back on. Separately, toggleCivilianShadows passes false to every civilian's setShadowState whatever the new value is. showSideBtn restores the summary and settings buttons but not the achievement button, even though hideSideBtn hides it. In FreeGoldButtonController, holding the button past 4 seconds with cheats, the metrics panel and the achievement list all active only calls infoPanelManager.addMoney, so the game's money never changes.

The fixes are small. Each toggle runs only when its current state equals _batterySaving, so the state always ends up as the opposite of battery saving. Doing it this way keeps the existing toggle functions and their checkbox updates. Civilians get renderCivilianShadows. showSideBtn reactivates _achievementBtn. The cheat adds the same rounded amount to SimManager.selfRef.var._money and to the display. The test host also has to point mpm.achievementBtn at the real AchievementPanelBtn and give it an Animator, instead of a spare object.

In the test, I click BuildingShadowsCheckbox before BatterySavingCheckbox. The ticks should still read "BatterySaving Raycasting Canvas TutorialMode", and shadows and colliders should all be off. That pins down the case that used to come back on. After the final settings pass turns civilian shadows on, I collect every CivilianObj under randomCivilianParent with inactive objects included, because that parent is asserted inactive. I require the array to be non-empty, so the All check can't pass vacuously, and every civilian to be underShadow. For the cheat, the display already read 66,677 while Sim._money stayed at 15000. The assertion now expects 66677, matching what is shown.